Callers of `ChangeHpByPercent`, `AttackCast` and `GetValidPositionInStage` must pass the flag or width argument every time, even for the common plain case. Most call sites want no factor bypass, no chaos attack and zero half-width. Those arguments should be optional, so the ordinary calls stay short and don't repeat boilerplate.

In `BaseAgent`, `ChangeHpByPercent(float percent, bool byPassFactor, bool showFloatNumber = true)` already defaults its last parameter but makes `byPassFactor` mandatory. `AttackCast` requires `chaosAttack` even though chaos attacks are the special case. In `StageController`, `GetValidPositionInStage` requires `halfWidth`, which only shrinks the horizontal range. I'll give each of these a default of false or 0f. That matches the neutral behaviour: apply the factor, use the normal layer mask, and clamp a point with no width. I'm choosing defaults over new overloads, which would duplicate signatures and could clash with optional-parameter resolution, especially on the virtual `ChangeHpByPercent`.

Overrides of `ChangeHpByPercent` in subclasses probably need matching defaults. In C#, calls made through the derived type take their defaults from the override's declaration, not the base, so I need to check each override. Existing explicit calls behave exactly as before. I can then simplify call sites elsewhere. A test should confirm that omitting the arguments behaves the same as passing false or 0f.